Error messages in the core library's DTO readers are still looked up through the old WelrevelResource table. Messages should come from the assembly's single string table, so every key resolves the same way and the globalization layer can translate it consistently.

UserDefinedTextInfo's FromDTO throws InvalidReadDataApplicationException with WelrevelResource.Msg_NotFoundFile when the DTO is null. FromDTO_V1 throws with WelrevelResource.CSV_FileCorruption when the cast to UserDefinedTextInfoDTO_V1 fails. The assembly is moving to one internal Resources class in which each property returns its own key name for the globalization layer to translate. Both keys exist there under the same names. So the fix is to swap the class name and keep the keys: Resources.Msg_NotFoundFile and Resources.CSV_FileCorruption. I'm not adding a local alias, because the same rename is happening in the selection info, tolerance ellipse and upper/lower tolerance readers, and the new table is meant to be the only source.

Behaviour should not change beyond where the string comes from. The exception types, the empty second argument and the version dispatch all stay as they are. Other call sites still referring to WelrevelResource probably need the same edit before the old table can be dropped. A test should check that a null DTO, and a DTO of the wrong version-1 type, each throw InvalidReadDataApplicationException carrying the expected key text.